The service extensions class carries a generic "null or empty list" helper that has nothing to do with running the service's background work. It should hold only the background-worker helper, so that general collection utilities do not pile up in the service layer.

The class today has two extension methods. ExecutarInfinitamente on BackgroundWorker hands its arguments straight to ProcessoDoServico.ExecutarInfinitamente. ListNulaOuVazia on IEnumerable<T> returns true when the sequence is null or has no elements. The second method is a general collection check that happens to live in the service namespace, and it is the only reason the file imports System.Collections.Generic and System.Linq. I plan to delete it and those two usings, and leave ExecutarInfinitamente exactly as it is.

I still have to search the whole solution for callers of ListNulaOuVazia, probably in the service project. Each one has to be rewritten inline as a null check plus Any(), or pointed at an equivalent helper elsewhere, or the build breaks. A clean build is the main check. A small test could also confirm that ExecutarInfinitamente still passes its optional interval through unchanged.